The export card no longer compiles: its test hook for copying a file points at something that does not exist, and the file's imports are out of step with the rest of the views. I want it to build again, and tests should be able to substitute their own copy behaviour.

Right now `CopyForTest` is an expression-bodied property that returns `fuk`. That name is unclear and resolves to nothing, so the whole view fails to build. Even if it did resolve, a getter-only property would not let a test plug in its own `Func<string, bool>` to stand in for the real copy done by `CopyAsync(Host, path, null)`. I want a plain static auto-property with a getter and a setter, null by default. Tests can then set a fake and clear it afterwards. Because it is static and shared, a test that sets it has to reset it, or it leaks into later tests.

The import block needs the same care. The copy path probably relies on clipboard types from `Avalonia.Input.Platform`, which one of the other new `MainWindow` parts also imports, so I bring that in. I drop the `Garmeza.*` usings and the `CardStep`/`Destination` aliases, which likely now come in some other way. I still need to check that every use of `Step` and `Destination` in this file resolves without the aliases. A test should check that the setter takes effect and that the copy path calls the hook when it is set.